The shared GUI code under the SelectionList controls still lives in the ElteLix namespace, while the shared library is meant to be SiCommonGUI. This file, a SiCTilePresenterItemControl subclass for the generic machine, should be declared and resolve its dependencies under SiCommonGUI. That keeps namespaces consistent with the rest of the library.

Right now this file declares itself in ElteLix.Controls.SelectionList. It imports ElteLix.Controls.Primitives, ElteLix.Data, ElteLix.Helpers and ElteLix.ViewModel.Data. The rest of the SelectionList family is moving to SiCommonGUI: SiCSelectionListManager already sits in SiCommonGUI.Controls.SelectionList, and so does the comparer class, while the converter sits in SiCommonGUI.Controls.SelectionList.Converter. If this class stays behind, code that imports only the new namespace won't find it, and its own ElteLix usings will point at namespaces that may no longer exist. I'm doing a plain rename of the namespace and the four usings. An alias or forwarding shim would keep two names alive and defeat the point of the move.

The VelleVan and FenraNo usings stay as they are. Nothing about the class body changes. Some sibling files still declare ElteLix namespaces while importing SiCommonGUI ones, for example SelectionList.Config and ViewModel.SidePanel.Items. Those probably need a follow-up look to make sure each SiCommonGUI namespace they import actually exists. Any XAML xmlns mappings or fully qualified references to this type also need checking. The real check is that the solution builds and the tile presenter still resolves at runtime.